After a player signs in to Google Play Games, either through the login prompt or silently, the game does not keep their display name anywhere. Other parts of the game need it, such as the name sent to the opponent in an online match. Keep the signed-in player's name available after sign-in.

Both sign-in callbacks in MultiplayerController have the name in hand. On success they log PlayGamesPlatform.Instance.localUser.userName, and the interactive path also puts it into StatusString, but nothing else keeps it. Matchmaker builds its outgoing message with a GplayName field, and that value probably has to come from somewhere that lasts beyond this callback. I'll write it to ObscuredPrefs under "GplayName", since the project already uses ObscuredPrefs for keys like "CurrentPlayer" and "MyLevel". Reusing the existing prefs store is simpler than adding a new static field or a dependency between the two classes. The Matchmaker side still needs a look to make sure it reads that key.

The write has to go in both branches. A silent sign-in is the usual path on later launches, and the name should not depend on the player going through the prompt. The interactive path calls StartMatchMaking right after success, so the name has to be stored before that call. A failed sign-in stores nothing. A test should sign in as a known player and check that ObscuredPrefs.GetString("GplayName") returns that name. It should also check that the name shows up as the second field of the message the opponent receives.